The main menu's Environments and Mini Games pages show thumbnails, but the client has no training categories for them. Choosing an environment or a mini game therefore cannot start a session in its game scene, and nothing gets recorded. Each page should become a category, and each thumbnail an item that launches its own game scene. Sessions should be saved with the page as type and the item as subtype.

Today the method that fills trainingCategoryList builds its categories one at a time. Each one gets a TrainingCategory, its items are added through TryAddItem, and the category is appended to the list. No category exists for the main menu's Environments or MiniGames pages, so a click on a thumbnail there has nothing to resolve to. I need two more categories. Environments has fourteen items, from BreathSpirals to Clicks. MiniGames has six, from HyacinthFlower to SpaceShuttle. Each item's Name is also the name of its game scene, and the items must follow the order of the page's thumbnails, because the menu probably maps each button to its item by position.

Writing twenty items out by hand in the existing style would be long and easy to get wrong. Instead I'll keep each page as a flat array: the category name and its display name first, then pairs of scene name and display name. A loop builds the items, stepping by two from index 2. Every item is active and uses "Mobile" as its DisplayName. Its SessionType is the category's user-friendly name and its SessionSubtype is the item's user-friendly name, so a saved session carries Type="Environments" Subtype="Breath Spirals". Some display names differ from their scene names, for example "City at Night" and "Audio 1", so each needs its own entry. The tests should cover three things. First, that the buttons carry these labels. Second, that clicking one loads the matching game scene and Escape returns to the main menu. Third, that the session file records the type and subtype.